Rendering text with a font size that is not a multiple of 5 crashes with an index-out-of-range error. Any font size should render without throwing. Glyphs that come back smaller than the requested size should simply leave the extra cells blank.

The loop copies each glyph from GetCharacterArray into the result grid. It walks row and col from 0 up to fontSize and reads charArray[row, col]. The existing comment already admits the problem: when fontSize is not a multiple of 5, the glyph scales to a smaller square. Indexing it by fontSize then throws. I could try to make GetCharacterArray always return exactly fontSize square. That would mean changing how it scales, and I'd rather not disturb the glyph shapes. Instead I'll bound each loop by the smaller of fontSize and the matching dimension of charArray, using GetLength(0) for rows and GetLength(1) for columns. Result cells past the glyph stay at their default, which is probably false, so they render blank. The rows stay at i * fontSize + row, so glyph spacing doesn't change. The comment needs rewording to match the new behaviour.

Bounding by fontSize as well still covers the case where a glyph comes back larger than fontSize. In that case it is clipped rather than overflowing into the next glyph's rows. A test should render a size such as 7 without throwing and check that the cells beyond the scaled glyph are false. It should also confirm that a multiple of 5 still renders exactly as before.